The Facets flags have grown several overlapping names for the same ideas: display-settings, save, serialize, appearance, designer, device-wrapper and no-accessor variants. Different files use different spellings for the same behaviour, so it is hard to tell what a parameter actually does or whether two parameters are set up alike. The display channel settings should use the one shared set of facet names, and their save, load and change-notification behaviour must stay the same.

In the channel settings constructor, SelectedScalingFunction, IsDisplayed and ChannelName are created with Facets.DisplaySettingsFacet, and IsResult with Facets.SaveFacet. _HandleColorModeChanged raises the property-changed event for _ColorFunctionId only when the facets argument equals Facets.AppearanceFacet. Other files are being moved in the same way: Designer | DeviceWrapper becomes ReadWriteSerialize | DeviceRelated, PreserveOnSave becomes Persistent, NoAccessorFacets becomes DefaultFlags, SerializeFacet becomes ReadWriteSerialize, and Active becomes Available. Here I map DisplaySettingsFacet to ReadWriteSerialize, SaveFacet to Persistent, and the appearance check to Facets.Value. Adding more aliases would only make the duplication worse, so I am moving to the consolidated names instead.

The handler needs care. It tests with ==, not with a flag mask. So the notification fires only if the color-mode parameter passes exactly Facets.Value when its value changes. I still need to check what that parameter raises, and whether AppearanceFacet was really the same value. If it was a combined value, the check could quietly stop matching. I also need to confirm that the old DisplaySettingsFacet and SaveFacet values carried the same bits as their replacements, or saved layouts could change. A test should do three things: round-trip the channel settings and check that IsDisplayed, ChannelName, the scaling mode and IsResult survive; change the color mode and check that the _ColorFunctionId notification still fires; and check that a non-value facet change does not fire it.